In ValueCompareChecker, two XML doc summaries are stacked on top of the EvaluateRow field. The one explaining that rules fall back to same-file evaluation is misplaced, so Evaluate shows no documentation and the field shows a confusing, duplicated one. Each member should document itself correctly.

Right now the EvaluateRow delegate field carries two consecutive summary blocks. The first says the rule is evaluated on the same file when no evaluation path was chosen during construction. The second says it is the row evaluator in use, either EvaluateSameFile or EvaluateOtherFile. The first block actually describes what Evaluate does: when EvaluateRow Is Nothing, it assigns AddressOf EvaluateSameFile. Evaluate, meanwhile, has no comment at all. Two summary elements on one member probably cause a documentation warning, or one of the two gets lost in IntelliSense.

I am moving the fallback summary down so it sits directly above the Evaluate override, and leaving the "row evaluator in use" summary alone on EvaluateRow. _link and _my_column_index stay as they are. No behavior changes, so there is no logic to test. The only check worth making is that the project builds with the generated XML docs and that each member now shows exactly one summary.